The participant stats wrapper, and similar code nearby, is cluttered with casts that change nothing, such as casting a list to its own type. They add noise, draw redundant-cast warnings, and make the real conversions harder to spot. This cleanup must not change behaviour.

When the participant stats wrapper finishes copying the native arrays, it assigns remoteCameraStats, remoteMicrophoneStats and remoteWindowShareStats from the local lists tremoteCameraStatsList, tremoteMicrophoneStatsList and tremoteWindowShareStatsList. Each assignment casts the local to System.Collections.Generic.List of the element type. The locals are probably already declared as exactly those list types, so each cast is an identity conversion. I plan to drop the casts and assign directly. I first need to check those declarations: if any local is an interface type such as IList, removing its cast breaks the build. The string fields still go through the UTF-8 marshaller with their casts, and I am leaving them alone.

The same kind of noise appears in related wrappers. Strings are cast explicitly to object before MarshalManagedToNative, and objPtr is compared with a cast zero rather than IntPtr.Zero. These are tidied the same way. A test should confirm that after construction the three stats lists hold the same elements as before, and that the project builds cleanly.